When an Undo restores mail across several groups, possibly spanning several accounts, and a later group is cancelled or fails with an exception, the restores the server already confirmed for earlier groups are not recorded. Those messages were actually moved back, but the app does not account for them. It may still treat them as undoable and leave the restored count wrong. Confirmed restores should always be recorded and reflected in the Undo state before the cancellation or error is reported. The error should still reach the user exactly as it does today.

The restore loop in the Undo path walks the groups one at a time. For each group it checks the operation token, activates the group's account if it differs from the current one, and calls `_organizationService.OrganizeAsync`. It then merges the trusted receipts into `verifiedRestoreReceipts`. After the loop, a block under `if (verifiedRestoreReceipts.Count > 0)` uses those receipts. Then `UndoCompleted` is updated, `RaiseUndoAvailabilityChanged` and `OnRunMessageSelectionChanged` run, and the final status is chosen. Soft failures such as a refused activation, a receipt mismatch or a partial group set `lastFailure` and `break`, so that accounting still happens.

The gap is hard failures. `ThrowIfCancellationRequested` at the top of a later group, a cancelled `OrganizeAsync`, or any exception from the service or the account activator leaves the method straight away. Everything after the loop is skipped. Receipts already merged from earlier groups stay in the local dictionary and are never applied. Mail the server confirmed as restored is then still treated as pending, and the Undo state no longer matches the mailbox.

I could catch the exception and turn it into a `lastFailure` value, as the soft failures do. That would change how cancellation and errors are reported, because the outer handlers presumably treat `OperationCanceledException` and other exceptions differently from a failure kind. So I want to defer the exception, not swallow it. I will wrap the loop in a try block and catch with a `when (verifiedRestoreReceipts.Count > 0)` filter. The catch captures the exception with `ExceptionDispatchInfo` so the original stack trace is kept. It then lets the accounting and the availability and selection refresh run, and rethrows with `interruption?.Throw()` before the success or partial-status reporting. The filter means that when nothing was confirmed, the exception propagates at once as it does now. This keeps the no-progress case unchanged and avoids running accounting for nothing.

Edge cases to consider. Cancellation between groups is the common one. An exception thrown by `ReviewAccountActivatorAsync` while switching accounts is caught the same way. If `OrganizeAsync` itself throws mid-group, no result comes back, so any moves inside that group cannot be counted. Only earlier groups' receipts are applied, which is the best the information allows. The filter is checked when the exception is thrown, so it reads the count at that moment, which is what I want. I also need to keep the rethrow after `UndoCompleted` and the availability refresh, but before the "every message has a receipt" success branch. Otherwise a cancelled run could still report success.

Nothing else in this method needs restructuring. The loop body stays the same apart from nesting, and the existing `break` paths still fall through to accounting normally. The catching code in the callers should be checked to confirm it copes with the exception arriving after the Undo state has already been partly updated. It probably does, since it only sets the status.

A test should run an Undo across two groups where the first group succeeds with full receipts and the second throws, by cancellation and also by a plain exception. It should assert that the first group's messages are recorded as restored and `UndoCompleted` matches their count. It should also assert that the exception or cancellation still surfaces. A second test should pin that a throw before any receipt behaves as today.